The block-to-element control can only list pipe accessory family types, because that category is fixed. The duct system form needs the same control on its equipment, air terminal and duct accessory tabs, each listing family types of its own category. Pipe-side users should keep seeing pipe accessories exactly as they do today.

Right now the control fills its family combo box from a FilteredElementCollector on m_doc, filtered to FamilySymbol and to BuiltInCategory.OST_PipeAccessory. That hardcoded category is the only thing stopping reuse. In FormDuctSystem the three BlockGenElementControl instances (设备, 风口, 附件) need mechanical equipment, duct terminals and duct accessories respectively. Subclassing, or a constructor argument, would also work. But the existing constructor signature (int, bool) is probably used elsewhere, so I'd rather add a settable FamilyCategory property that defaults to OST_PipeAccessory. Existing callers then keep their behaviour without edits.

The ordering matters. The combo boxes are built when ActiveDoc is set, so FamilyCategory has to be assigned before that. I document that in the summary. FormDuctSystem sets it in the object initializer and only later assigns ActiveDoc in its setter. A test should check that a default control still lists only pipe accessories, and that a control given OST_DuctTerminal before ActiveDoc lists only duct terminal symbols.